The 3D menu text pool throws index-out-of-range errors when it is set up with fewer text background objects than 2D text slots. It also throws a null reference error when no filter display manager is assigned. Both setups should work: slots without a background, or a menu with no filter manager, should still show their text normally and not crash.

The pool's iteration and assignment are driven by text2Ds.Length. In the loop near the top, textBackgrounds[i] is indexed without checking its length. That is unlike text3Ds, which a comment says is only read when i is below its length, so a shorter 3D pool is already tolerated. When textBackgrounds is shorter than text2Ds, the indexing throws. The assignment path has the same fault: it sets textBackgrounds[assingIndex].gameObject.layer unconditionally. It also calls menu3DFilterDisplayManager.HasFilterOn() with no null check, so a scene without a filter manager fails there.

I'll follow the pattern the file already uses for text3Ds and guard each textBackgrounds access with a length check. I'll treat a missing filter manager as "no filter on" and pass that to SetTextPivot. Other textBackgrounds uses elsewhere in the file probably need the same check, and I still need to look at them. A test should build a pool with fewer backgrounds than 2D texts and no filter manager, then assign past the background count. It should confirm there is no exception and that the 2D text layers are still set.